The sort-text checks only look at which characters appear, so any run of words, spaces and commas reaches ORDER BY, including extra keywords, empty list entries or a trailing comma. Sort text should be accepted only when it is a comma-separated list of column names, each optionally followed by ASC or DESC, and this should hold the same way everywhere.

Right now the check on sortBy only confirms that every character is a word character, dot, bracket, space or comma. A value like "Name foo bar", "a,,b" or "Name," passes the check and is spliced into ORDER BY, even though it is not a column list. The cause is that a character class says nothing about structure. Adding more forbidden characters would not fix this. I want a pattern that describes the grammar: one or more items separated by commas, where each item is an identifier made of word characters, dots and brackets, optionally followed by ASC or DESC. It should be case-insensitive and tolerate surrounding whitespace.

Edge cases: "name desc" and padded input should still pass. Doubled directions, empty entries and trailing commas should now fail and fall back to GoogleFeedTagID ordering. Whitespace between tokens now matches \s rather than only a literal space. The same pattern has to go into every access class that builds sort text, keeping the bracket-free variants where brackets were never allowed. The comment above this check probably needs rewording. Tests should cover accepted lists with and without directions in either case, and rejected extra words, empty items and trailing commas.